When a batch of works is saved, folder names resolve against every company's folders. If another company has a folder with the same name, a work can be linked to that company's folder. Folder names should resolve only among the current company's folders, as discipline names already do.

Right now the batch method loads every row of db.Folder with no filter and matches folder names against that whole list. Its comment admits it: the first folder with the name wins, and an unknown name leaves FolderID at 0. Disciplines on the next line are already limited to csAppConfig.CompanyID. So when two companies each have a folder called "Deck", the work may get the other company's ID, depending on row order. I'll apply the same CompanyID filter to the folder query and reword the comment to say folders are matched like disciplines. I won't add a project filter here. That would change matching further than the company scope the disciplines already use.

A name that exists only under another company now falls through to FolderID 0, just like an unknown name. The test that matches folders and disciplines by name should first insert a "Deck" folder under CompanyID 2 and then check that the work still links to the local Deck folder. This presumes the test config's CompanyID is not 2, which I still need to confirm.